In the tile-loading entry point, the variable `names` holds more than names. It is a list of (path, row, column) tuples parsed from the tile_r<row>_c<column>.pgm files. The name misleads readers of the code. It should say what it holds, and behaviour should stay exactly as it is.

The program checks that the folder in args[0] exists. It then globs for tile_r*_c*.pgm and matches each file name against a strict regex, keeping only matches. Each match becomes a tuple of path, row and column. That list is stored as `names`, tested for a count of zero (which returns Fail(3, …)), and walked in the foreach that builds `tiles`. Calling it `names` suggests plain file-name strings, when each entry is a parsed file record with its full path. `tileFiles` describes the contents and fits beside `tiles`, the list of loaded Tile objects built next.

This is a rename of a local variable only. Its three uses are the declaration, the Count check and the foreach. No logic, exit codes or messages change. The related projects are getting similar clarity renames, such as `nghbr` to `neighbor` and `alignmentResults` to `stitchingResults`. No new test is needed. Runs over an empty folder, a missing folder and a valid tile set should still give the same exit codes.